Two spots in the logging code are harder to read than they need to be. The timestamp formatter copies the message time into a temporary before converting it to UTC. The config lookup sets a value to null and then tests it for null. Simplify both without changing behaviour.

In the timestamp formatter, message.Time goes into TempDatetime, is reassigned after ToUniversalTime, and then formatted with TS_FORMAT. The temporary adds nothing, so I can chain the calls in one expression. DateTime is a value type, so nothing else sees the intermediate value. The comment about Kind Unspecified being treated as local time still applies, and I keep it. The surrounding try/catch stays as it is.

In the settings indexer, value starts as null and the very next line checks for null. The branch therefore always runs, which the existing comment already admits. I initialise value straight from Environment.GetEnvironmentVariable(key) and leave the fallback to ConfigurationManager.AppSettings[key] untouched. The environment variable still wins over AppSettings for the same key, and I fold that into a shorter comment.

A test should check that UTC formatting is unchanged for Local, Utc and Unspecified kinds. It should also check that an environment variable still overrides an AppSettings entry with the same key.